The BGM on/off setting in the system save data is exposed under a name, BGEnabled, that does not match what it controls or the field behind it, m_BGMEnabled. It reads like "background" rather than background music, and it sits beside SEEnabled. The property should be renamed to BGMEnabled, and every caller should be updated so the sound toggle screens and the sound manager keep behaving exactly as they do now.

The property on SaveData.SystemSaveData is called BGEnabled, but it wraps m_BGMEnabled. It gates music playback in SoundManager: PlayBGM, RetryPlayBGM, FadeBGM and PauseBGM all return early when it is false. In this UISound class, OnPushSound flips it. When the result is off, it calls App.Sound.PauseAll(true) and clears both it and SEEnabled. When the result is on, it replays App.GameControl.MenuBGM_Key if that key is non-empty, then sets both flags true. AdjustForUI reads the flag to decide where the switch sits. UIStageSelect has its own near-identical toggle and a gray/white icon update.

I'm renaming the property itself rather than adding a BGMEnabled alias that forwards to it. Two names for one flag would leave callers split between them. It's a plain C# property, so the compiler finds every remaining use. Since the backing field m_BGMEnabled keeps its name, the rename shouldn't change how the value is persisted, though any serialization path that goes by property name still needs a look. Nothing in the logic changes, so a test only needs to confirm that toggling still flips BGM and SE together and that the UI reads the same state. A clean build with no leftover BGEnabled references covers the rest.